The offline copy of the driver's documents breaks when a document has no expiry date. Saving such a document fails before anything is written. If a save fails partway, for example on an image whose id already exists, it can also leave the local store half replaced: the old document row is gone, and only some of the images are present. Documents without an expiry should be stored and read back with an empty expiry. A save that fails should leave the previously stored copy exactly as it was, so the documents screen keeps working offline.

Today the save method opens a connection and runs a series of separate commands. It deletes the DOCUMENTO row, inserts the new one, deletes the document's IMAGEN rows, then inserts each image in a loop. None of these share a transaction. The insert reads VENCIMIENTO.Value.Ticks, so a document with no date throws there, after the delete has already run. The document then simply vanishes from the local store. On the read side, GetDocumentosAsync does Convert.ToInt64 on the vencimiento column with no null check. So even a NULL that got in some other way could not be read back.

There are two causes: an unconditional .Value on a nullable date, and the lack of any atomicity around a delete-then-insert sequence. I fix both here because they compound each other. The missing-date crash is only destructive because the delete has already been committed by then.

For the date, I keep the existing storage format, ticks as text, so that rows already on devices still read the same way. When there is no date I write DBNull.Value instead. On read, I check for DBNull first and otherwise build the DateTime from ticks as before. I considered substituting a sentinel date such as DateTime.MinValue. That would display as a bogus expiry and need special cases elsewhere. Null already means "no date" in the model, so it should stay null in storage. This assumes the vencimiento column accepts NULL. That probably holds if it was declared without a constraint, but the table creation still needs a look.

For atomicity, I open one transaction right after db.Open() and attach it to every command: both deletes, the document insert and each image insert. I commit only after the image loop. If any step throws, for instance a duplicate image id (ids are global across documents), the using disposes the uncommitted transaction and rolls everything back. The previous document and images stay intact. I considered making image inserts tolerant with INSERT OR REPLACE. That would silently steal an image row from another document, and it would not cover the missing-date failure. A transaction is the general fix. I also update the comments to state that a failure commits nothing, and that the date may be NULL.

The test should save two documents: one with images and a date, and one with no VENCIMIENTO and no images. It should wait for both on the documents screen and assert that the stored copy of the dateless one reads back with VENCIMIENTO null. Existing assertions that used Documentos[0] must select by ID, because there are now two documents and their order is not something to rely on. The image popup helper needs the document id for the same reason. Ideally there is also a check that a failing save leaves the old rows in place, but the null-date round trip is the essential one.